The test inventory the menu plays from has only one special event, open at level 3 and played with the default weapon, which any player already has. So the path where an event asks for a weapon the player has not yet unlocked can't be exercised through real data. Tests fake that case by pushing a hand-made restriction into the armory. Ranks also give nothing on level-up. Add a second event that needs the locked second weapon and is open from a later level, and give each rank after the first a gold reward. Event 1 must stay exactly as it is.

Today `CreateSpecialEvent` in `CampaignData` builds one event with everything baked in. The ident "Event1", the key names, the preview prefab name and `playerLevelToUnlock = 3` are all hard-coded. The weapon restriction and the blueprint prize come in as `WeaponData` arguments. It also sets quirks that belong only to Event 1: the normal stage spawns as `RandomSquadron` with one random squadron, and the easy stage's mission is to kill three enemies. `AddTo` calls it once. The rank loop fills in icons and experience thresholds and nothing else, so a level-up pays no currency.

To get a second event, I want the builder to take its ident and unlock level as arguments. Every name then derives from the ident: the key name, ident plus "Description" and ident plus "Preview". For Event 2 I can pass the second weapon as the restriction. That is the item a fresh player still has locked, so the restrictions popup shows for real and the tests no longer need to forge a `RestrictionData`. Its prize should be something other than a weapon. The second armor fits, so the prize parameter becomes `PlayerItemData`. The blueprint call probably already accepts a general player item, but I need to check that the prize path in the body doesn't rely on `WeaponData`. Event 2 unlocks at 4, one above Event 1.

The Event 1 quirks are the awkward part. If they stay inside the builder, Event 2 inherits a random-squadron normal stage and a kill-enemies easy mission for no reason. Adding flags to the builder would also work, but that spreads one event's special setup across the shared code. I'd rather keep the builder generic and apply those three settings to Event 1's result in `AddTo`, with the comment moved alongside. Event 1's data then ends up the same as today. One thing to check is that Event 2's easy stage without an explicit mission still works. It will use whatever `EventStage` sets by default, which is probably fine but should be confirmed when the stage actually plays.

For ranks, I'll add a gold `CurrencyPrice` to `currencyRewards` for levels 2 through 5 only, using 10, 20, 30 and 50. The table stays indexed by `level - 1` like the experience table. Rank 1 is the starting rank, so it gets no entry rather than a zero-gold reward that might render as an empty reward row. I'm assuming `currencyRewards` is already initialised on a fresh `RangeData`. That needs a look, since a null list would throw here.

Other things depend on this data. The shared helper that taps an event's Play button uses `FindObjectOfType<UISpecialEventButton>`, which becomes ambiguous once two event buttons exist. It has to look the button up by its event's data instead. Event 1's launch stays at index 0 of `specialEvents`. Any test that counts events or assumes a single one needs to be found and updated. The old armory test that injected a restriction should go through Event 2's popup instead.

Tests should pin down two things. First, at Event 2's unlock level its easy Play opens the restrictions popup without an equip button, because the weapon is locked. From there the armory shows exactly one restriction row, the event's own, with the cross icon. Second, once the weapon is unlocked and equipped, going back and pressing Play loads Event 2's easy stage in the Game scene. Event 1's existing flows guard against regressions in the settings I moved.